The scene we build for play tests does not hold enemies up properly. A walker released by an enemy spawner never turns back, because the markers it should turn at vanish when the spawner switches itself off after spawning. The level also has no plain, pre-placed enemies, so the simple pacing and hopping behaviours go untested. The enemy death effect is built without the behaviour that makes a kill finish, so the death sound and cleanup cannot be checked. The built scene should support tests that walkers turn at markers, enemies hop, and a whipped enemy dies in full.

Right now Enemy_Spawner in the scene builder makes each spawner at the given x and puts everything under it: the trigger sprite, the Spawn_Point 150 ahead, and two "Pace" boxes named Pace_Left and Pace_Right at local 80 and 220. The spawner turns itself off once it has spawned, and the new enemy tests assert exactly that (the spawner is no longer activeSelf). Deactivating a GameObject deactivates its children, so both pace boxes go dark the moment the walker appears. A walker then has nothing to turn at, and a test that waits for flipX and then a positive velocity.x would never get there.

The fix I want is to parent the two pace boxes to the level instead, at x + 80 and x + 220. Since the spawner itself is made at x, 0 under the level, this probably keeps the same world positions. I'll just call them "Pace", since the tag is what matters and a left/right name means nothing once they sit beside other level boxes. I could instead keep the spawner alive and only hide its trigger, but the tests rely on the spawner going inactive, so moving the markers out is the smaller and truer change.

Next to the KillZone and PlayerFreeze boxes near Spikes_X I'll add two enemies that live in the level from the start. One is Enemy_Pacer at Spikes_X + 100, with speed (-20, 0) and its own pair of Pace boxes at Spikes_X + 60 and + 140. The other is Enemy_Jumper at Spikes_X + 170 with JumpForce 500. Both go on Enemy_Layer, are tagged "Enemy", and get a body from Body(..., false). The pacer needs a SpriteRenderer. Whether the jumper needs one too is something I still have to check in Enemy_Jumper. Its hop sits at + 170, and I should make sure it can't land inside the pacer's markers at + 60 and + 140 and get mixed up with it.

Finally, the death effect object gets an Enemy_Death component next to its Animator and style adjuster. The whip test expects "Enemy_Death_Sound" on the Death_Effect's AudioSource and the enemy destroyed about 0.6 s after the hit. I'll confirm Enemy_Death is what drives that. Tests should pin down that the walker turns at a marker, that every kind dies with both sounds and is then gone, and that the pacer and jumper behave on their own.